The desktop client still carries the old "renrovia" product name in its namespaces and its controls namespace. The tray-icon dependency is also moving off the Hardcodet package. Shared members on `Global` are being renamed to PascalCase, such as the logger and the photo viewer window. The main page code-behind still uses the old names, so it no longer fits the rest of the project and will not build once those renames land. It should use the new namespace, controls namespace and tray-icon library. Its tab switching, welcome title and error logging should behave exactly as before.

Right now the main page code-behind sits in the `renrovia` namespace. It imports `renrovia.MyUserControl`, `renrovia.Autoupdate`, `Hardcodet.Wpf.TaskbarNotification` and `agsXMPP.Idle`, and it logs through `Global.log`. Each tab handler, Tab2_Clicked through Tab7_Clicked plus the home tab handler, casts its sender with `sender as renrovia.MyUserControl.MenuRadioButton`. It then passes `Content.ToString()` to ShowWelcomeTitle before it sets `Global.YwPageType` and calls set_tab_background. The constructor catches init failures and writes them to `Global.log.Error`.

The project is being renamed as a whole. `Global` now exposes `Log` and `PhotoViewWindow`, the controls live under `DaldaNex.Controls`, and the tray-icon package is H.NotifyIcon. Once those land, every old reference in this file is a compile error. It is not just a matter of style. So the namespace becomes `DaldaNex`, the controls import becomes `DaldaNex.Controls`, the Hardcodet import becomes `H.NotifyIcon`, and the logging call becomes `Global.Log.Error`.

I could keep an alias or a leftover `renrovia` namespace that forwards to the new one. That would leave two names for the same thing, and the other files in this rename are moving fully, with no shims. I'll do the same here. In the tab handlers, the `using DaldaNex.Controls` import would let me write plain `MenuRadioButton`. I'll keep the fully qualified `DaldaNex.Controls.MenuRadioButton` anyway. That keeps the change mechanical, and it avoids any clash with a similarly named type elsewhere under `DaldaNex`.

The `as` cast is the main edge case. The existing comment says the sender must be a MenuRadioButton with non-null Content, or the call throws before any state changes. If the XAML still declares the tab buttons from the old controls namespace, the XAML build should fail outright. If it somehow resolves to a different type, the cast returns null. A tab click would then throw before `YwPageType` is set. So the XAML `x:Class` and the controls xmlns mapping for this page probably need the same rename, and I'll have to check them. The `renrovia.Autoupdate` and `agsXMPP.Idle` imports are going, which only works if nothing left in this file depends on them. I need to confirm that. The update check is probably handled from the main window, not this page.

Other things have to move together with this page. The main window, the message-center page, the HTTP client and other files referencing `Global.log`, `Global.photoViewWindow`, the old namespaces or the Hardcodet types need the same update. Resource URIs and any reflection or type-name strings that embed "renrovia" would break silently, not at compile time, so they still need a search. The Hardcodet and H.NotifyIcon APIs may not match one for one. Any tray-icon members this page uses should be checked against the new library rather than assumed.

The build is the first gate, because a stale identifier anywhere fails it. Beyond that, a test should load the main page. For each tab button, a click should set `Global.YwPageType` to the expected PageType and pass the button's content to the welcome title. Forcing an init failure should produce an entry through `Global.Log`. That pins down that the renamed logger is wired up and that the MenuRadioButton cast still matches what the XAML creates.